The marketplace status enum behind the WaveCast license button has had two members renamed, along with a wider renaming of WaveCast enum members across the app logic. The button's description and button-label switches still refer to NotOwned and Owned, so the control no longer builds. The button should compile against the current enum and keep showing the same texts: the "get it" wording for a signed-in user without a license, and the activate wording when a license is there but not yet active.

WaveCastLicenseButton holds two switch expressions over WaveCastMarketplaceStatus. One picks the description resource key, and the other picks the button label key. SignedOut, SessionExpired and Unavailable each have their own arm, and a discard arm falls back to the generic description or the "Checking" label. The NotOwned and Owned arms no longer name real members, because the enum now uses SignedInWithoutLicense and Available. The same kind of renaming is happening in the other view models: the application state, stability, trust action and error-clear enums all change their member names.

The fix I want is the narrowest one. I rename the two arms to SignedInWithoutLicense and Available and leave the resource keys alone. Keys like MixingTable_WaveCastLicense_Marketplace_NotOwnedDescription and the ButtonGet and ButtonActivate keys are bound to localized strings, so renaming them would mean touching every resource file for no change users can see. The mapping stays one to one: the old NotOwned case now reads as a signed-in user with no license, and Available is the state where ownership exists but activation hasn't happened. The comment above that arm still describes it as "Owned but not active yet", and that meaning still fits. I'm not adding or dropping arms, so the discard fallbacks behave as before. The column alignment of the arrows gets a little uneven, but that is only cosmetic.

The thing to watch is that the compiler won't catch a wrong pairing here. Swapping the two renamed arms would still build and would just show the wrong text. A small test should check each status against its expected key: SignedInWithoutLicense gives NotOwnedDescription and ButtonGet, Available gives OwnedDescription and ButtonActivate, and an unlisted value still falls back to the generic description and the Checking label.